The test base class can only send the customer's checkout details as part of starting a payment. A test that needs the details on the server's order without starting a payment has to copy the whole customer-info request inline. That copy can drift from the checkout's. Tests should be able to send just the details through one shared helper.

Right now StartPayment in Site gets the IWebApiClient, runs SetCustomerInfo with fixed details (a non-business customer named Ada Lovelace who agrees to the terms and declines the newsletter and the second-race notice), and then runs StartPayment with PaymentMethodId "1" and returns the reference. PersistedStateTests needs only the first half, because the page refills the form from the server's order after begin_checkout. So it repeats the same OrderDetails literal by hand. Two copies of the customer data can drift apart without anyone noticing.

I'll split the first half out as its own protected method, SendCustomerInfo, and have StartPayment call it before it starts the payment. That way StartPayment behaves as it does now. I won't add a flag to StartPayment to skip the payment call, because a plain separate method is clearer. PersistedStateTests then calls SendCustomerInfo in place of its inline request. Other tests may still build OrderDetails inline and could probably use the same helper; that still needs a look. The existing tests that use either path should keep passing, which pins down that the shared details still match what the page expects.